The communications class in the ElmeVia.Commons namespace keeps its shared GlobalFunctions helper in a static field spelled with a leading @, and the comment above it uses the same spelling. Every catch block that logs through AlarmsLogTofile repeats that escaped form. The escape does nothing here, because plain `global` is a valid field name in this position. It only makes the code look unusual and leaves readers wondering whether it means something. I want the field and all its uses written plainly, with no change at all to how errors are caught or logged.

Right now the class declares a private static field of type GlobalFunctions, created once with `new GlobalFunctions()`. It is spelled `@global` and has a matching `//@global` comment. Every exception handler in the file, whether around connection, disconnection, the read and write thread loops, or the send and receive update handlers, calls `@global.AlarmsLogTofile(...)`. Some pass `x.ToString()` and others pass a timestamp plus a tag such as "SendData", "ReciveData" or "SendReciveDataChanged" plus `x.Message`. Behaviour is fine. The problem is only how the name is written.

In C# the @ prefix marks a verbatim identifier, which lets a reserved keyword be used as a name. `global` is not a reserved keyword, though. It only has special meaning when it comes right before `::` as the global namespace alias, or before `using` in a global using directive. Used as a field name and followed by a dot, it is an ordinary identifier. So `@global` and `global` name the same symbol, and the prefix is just noise that makes readers stop and wonder whether something unusual is happening.

The fix I'm choosing is to drop the prefix and keep the name `global`. I could rename the field to something more descriptive like `globalFunctions`, or use a leading-underscore style to match `_locker`. That would be nicer to read, but it widens the change and moves away from a name people working on this file already know. Removing the @ keeps the identifier the same while making it plain. Because the compiled symbol does not change, reflection or debugging output that refers to the field name is probably unaffected too.

The edge case I need to think about is `global::`. If the file qualifies any type as `global::Something`, the compiler reads `global` followed by `::` as the alias no matter what fields are in scope. A field named `global` does not change that, and `global.AlarmsLogTofile` with a single dot resolves to the field. I still need to search the file for any `global::` usage to confirm nothing reads ambiguously. The field is private, so no other file can refer to it. I'll also check that no local variable or parameter called `global` shadows it inside any of these methods.

Beyond the declaration, every call site has to be updated so the file stays consistent: the connect and disconnect methods, both thread loops, the handlers in the middle of the class, the method that sets `result = ""` on failure, and the three data-update handlers near the end. The comment above the field should lose its @ as well. It would be odd to leave the old spelling in the comment after fixing the code. The catch blocks themselves stay exactly as they are. `statusConnection` and `statusDisconnection` are still returned after a failure, the result string is still cleared, and the message formats do not change.

For verification, the main check is that the project builds with no new warnings and that the field is no longer spelled with @ anywhere. A behavioural test would force an exception in one of the wrapped paths, such as a failed connection attempt. It would then assert that AlarmsLogTofile receives the same text as before, and that the connect method still returns false when a step throws, as its comment says. If GlobalFunctions writes to a file, that test probably needs a way to capture or redirect the output. I'll check how it is built before writing the test.